Calling StatusService.GetStatusService a second time in a process should hand back the status service that is already serving. Today it never records the instance, so a repeat call cannot return it and the single-instance guard means nothing. Callers need one shared instance.

Right now GetStatusService always builds a new StatusService. The constructor throws InitException when Instance is non-null, but nothing in this path ever sets Instance. So the guard only holds if something else assigns it, and the early return that checks whether the processing thread is running hands back Instance, which may still be null here. The doc comments even admit this. The fix belongs in the factory: return Instance at once if it exists, and otherwise assign Instance right after building the object. I keep the constructor guard because it still blocks direct construction once a service exists. I also rewrite the comments to match. Whether concurrent first calls need locking still needs a look.

In the test file I add a test that reads StatusService.Instance. It asserts Instance is not null, then checks that GetStatusService on the fixture's Application returns that same object, using Assert.Same. I probably need a using for TestServices.Fusion.Server.Objects. The test depends on the fixture having already started the service.